The config manager's method for saving an edited game is called as if it moves the game into the Steam list, but it only updates the matching stored entry in place. The name misleads readers of the callers and tests, so the names should say what the code actually does.

Right now `MoveGameToSteamList` looks up `Internal.SteamGameList` by `AppID`, and its doc comment says it falls back to the non-Steam list by `DisplayName`. The entry is never moved between lists, and when nothing matches, nothing is saved. The Steam dialogs call it after an edit, even when nothing changed, so "move" reads as a real relocation that never happens. I'll rename it to describe an in-place update of the stored game. I won't make it actually move entries, because the callers and the existing test depend on update-in-place. Nearby there are also unclear names: the `param0` lambda in the serial-number lookup and `string_0` for the settings file name in `Internal`. Both get descriptive names.

This is a pure rename, so the behaviour must stay identical. Both Steam call sites and the test need the new name. The test should still show three things. A Steam entry matched by `AppID` gets its new name. A non-Steam entry matched by `DisplayName` gets its new image. An unknown game saves nothing, which is probably why `LocationLeft` is set to 77 just before that last call.